Three game rules misbehave or are not yet covered by the rule tests. GetMax should report the best running total after any number of target hits, but some hit ranges never record their totals, so it can miss them. Pressing Escape a second time while paused should resume play through the usual countdown instead of leaving the game paused until the resume button is tapped. And a ball that keeps bouncing between the two side walls at the same height should be nudged upward once so it cannot loop forever, in both game modes. Each of these needs a rule test.

The score lists in LoadLevel and Game1LoadLevel only gain an entry in some branches. The comments there say plain-target hits 5 to 20 are skipped, and so is at least one blink-target branch. So GetMax, which reads that list, can report a total lower than the score the player reached. Once every branch adds its total, the existing loop in the rule test that hits the target up to a given total can also click LoadLevel GetMax and expect "GetMax -> " followed by the total. I will include Environment.NewLine in the expected text so that a total of 1 cannot pass by matching the start of 10 or 12.

The Escape test currently asserts that a second Escape keeps Pause true and timeScale at 0, with play resuming only through Unpause. The behaviour I want is that the second Escape acts like resume. Pause becomes false, the "Count down" text shows "3", the pause panel's x scale is 0, and after 200 frames timeScale is back to 1. The later part of the test, which pauses again and resumes with one tap, stays the same. I will rename the test to match.

For the side-wall rule, I will write a theory that runs in GameScene and GameScene_1. The test should pin down that only contacts with Boundary_Left and Boundary_Right count, so seven Boundary_Upper hits in between must leave the ball at BallStart. The eighth side contact moves the ball to (0, 0.25, 0), and the ninth must not move it again. After a Target hit and one frame, the ball should be back at BallStart, which shows the ball is released normally. Whatever script counts these contacts still needs a look to confirm it resets its count after the move.